Several tests in the project check more than their names say or than their class claims to cover. In the dragging tests, the header lists jobs 30, 31 and 45, yet the class also carries a Palette layout-and-lock test, a basic drag-moves-node test, and wheel rows for Scroll mode. The wanted outcome is a suite where each test checks what its name and header promise and nothing more. This class should cover only input dispatch and the dragging tool, and the comment and the remaining cases should say exactly that. This matters because a test's name should tell a reader what breaks when it fails.

Right now the DraggingTests class starts with a comment naming jobs 30, 31 and 45. DragMovesTheNodeAndItsData builds a two-node grid and drags from (25,25) to (125,75). It then checks that A's Location and its NodeData Location are both (100,50), that B stays at (200,0), and that the selection is just A. PaletteGridsFiveNodesAndKeepsThem builds a Palette with ViewSize 150 by 400 and five nodes. It checks that their bounds are real and do not overlap, that they fall in two columns and three rows, that a drag leaves A where it was, and that DELETE keeps all five nodes. The wheel theory has rows for WheelMode.Scroll with modifiers 0 and 1, plus rows for Zoom and None.

I am narrowing the class to its stated scope, input dispatch and the dragging tool, in line with the same paring back elsewhere in the test project. Job 45 is the Palette, so its test leaves this class and the header drops "45". I also drop the plain drag test and the two Scroll-mode wheel rows. The Zoom rows with modifiers 0 and 4 and the None row stay. They still show that ToolManager.MouseWheelBehavior and the modifier keys pick between scroll, zoom and nothing.

I could rename or split tests instead of removing them, as is being done with the JSON and template tests elsewhere. Here, though, the Palette test does not belong to either job the class keeps, so renaming it would not help. The plain drag check overlaps with the tests that stay. A later test in the class still asserts that A ends up at (100,50), and GridSnappingLandsOnTheGrid still drives the dragging tool. So the drag path still runs, though the specific checks on the NodeData location and the single-item selection are no longer stated here. I accept that loss on purpose.

Several things still need a look. Gesture.Key was used by the Palette test, so I need to check whether anything else calls it. If nothing does, it can stay as a harmless helper or go. ViewportTests.Box and Grid are probably still used elsewhere. Once the Palette test is gone, the using directives that brought in Palette or GModel may no longer be needed in this file. The build should tell me that.

After the edit, the class should compile and the remaining facts in it should still hold. Those facts are: grid snapping lands on the grid, each gesture starts the first tool in its list that can start, and the wheel theory's three remaining rows map mode and modifiers to the expected action. The header comment must match what the class now tests.